The handler that runs when the USB recorder box is unplugged is named with a typo: "Disonnected" instead of "Disconnected". The misspelling makes the handler hard to find by searching for the event name, and it doesn't match its sibling handlers. Rename it to the correct spelling so it matches the OnDeviceDisconnected event it serves. Keep its behaviour unchanged, and keep the tests that call it by name working.

Right now the form subscribes urUSBRecorder_OnDeviceDisonnected to urUSBRecorder.OnDeviceDisconnected through the DeviceDisconnected delegate. The handler logs "Device Disconnected" into LogTextBox via BeginInvoke and stops recording with RecordStopBtn_Click(null, null) if urUSBRecorder.Recording is true. Only the method name is wrong. The neighbouring handler, urUSBRecorder_OnDeviceConnected, is spelled correctly, so a search for "Disconnected" misses this one. The fix is a plain rename of the private method and of its one subscription in the constructor wiring. I'm not adding an alias or a forwarding wrapper, because that would only keep the typo alive.

The catch is that the test suite calls the handler by reflection, using a string: TestApp.Call(p, "urUSBRecorder_OnDeviceDisonnected"). The compiler won't flag that string, so it has to change in the same edit. Otherwise the disconnect-then-replug test would fail at runtime looking up a method that no longer exists. That test should keep showing that after the handler is called and USBDeviceList.PlugIn() runs, ur.DeviceInitialized becomes true within 3000 ms and USBValueLabel reads "USB 1". Before finishing, I still need to search the project for any other string or reflection use of the old spelling.